Many layout builders switch to the prefab scene by hand and then switch back. Some do it inside try/finally and some do not, so an exception can leave the prefab scene active. Every builder should restore the previous scene reliably, and in the same way.

RegisterRooms saves Host.ActiveScene, sets it to Host.PrefabScene, builds the room prefabs and the sealed special-room door, and restores the scene in a finally block. MonsterKinds, MoreMonsterKinds and BossPrefabs repeat the same save/try/finally sequence. StiffPrefab, the device registration, RangeDashVariant and the pool setup do the swap with no finally at all, so any throw inside them leaves later objects in the prefab scene. The underlying problem is the hand-copied pattern with small differences.

I'll put the pattern in one shared helper. A generic InPrefabScene<T>(Func<T>) returns whatever the builder produces, which StiffPrefab, RangeDashVariant and the pool loop need. A private Action overload covers the void cases like RegisterRooms. That is better than copying the try/finally into the places that lack it. In the pool loop the ref call needs a local declared inside the lambda. A test should check that Host.ActiveScene is restored both after a normal return and after a throw.